Part sizes come out slightly too big. The smart array reports a 100×50 part as 100.02×50.02, and it spaces copies by that inflated size. Nesting lists an oversized part as 1200.02×80.02. Sizes should match the drawn geometry exactly, so reports read cleanly and arrays don't drift by a fraction per copy. The auto-block reference should also land exactly on its intended base point.

Today the part bounds that feed the array step, the nesting report and probably the auto-block base point are each 0.02 larger than the drawn outline. In the array test this shows as 160.02/270.04 column centres and an 85.02 row centre instead of 160/270 and 85. The extra probably comes from padding or a tolerance margin added to the measured extents, perhaps 0.01 on each side, which I still need to confirm. Because the step is size plus spacing, the error adds up with every copy. I want the real bounds used wherever a part's size is measured, not a rounding fix at print time. Rounding would hide the text but leave the positions wrong. Any tolerance should stay in the comparisons that need it, not in the reported size.

The tests need to change with the code. The Ac1113 test should expect 100.00×50.00 in the message and exact circle centres at 50/160/270 by 25/85. The nesting test should expect 1200.00×80.00 for the part that is too big for the sheet. The AcuteAutoblk2 test should also assert that reference P1 sits at (0, 100, 0), which pins its insertion point to the unpadded geometry. The test count of 3 entities should stay as it is.